The avatar class keeps its circular image in the same cached field as the plain image, so whichever is asked for first is returned for both. Building the circle also leaves a temporary image and a clipping path undisposed on every build. Both images should be correct, with no leaked GDI objects.

The circle-image getter currently stores ToCircleBitmap(ToImage(m_data)) in m_image. That field is named for the plain image and is probably also the cache of another accessor. If so, the two views overwrite each other, and the plain image can come back as a circle, or the reverse. The getter also throws away the bitmap that ToImage returns without disposing it. ToCircleBitmap creates a GraphicsPath for the clip and never disposes it either. Each avatar therefore leaks GDI handles, and with many contacts this adds up.

I am giving the circle its own cache field, m_imageCircle, and leaving m_image to the plain image. Renaming or reusing the field would break the other accessor. ToCircleBitmap draws into its own result bitmap, so I can wrap the ToImage result in a using block and dispose it once the circle is built. A null image inside using is fine. Whether ToCircleBitmap copes with a null image when m_data is null still needs a look. I also dispose the path once the Graphics block is done.

A test should read both images in either order and check that they differ and are not swapped. It should also check that repeated reads of the circle return the same cached instance.